When the tool bar is too narrow and some of its buttons move into the overflow drop-down, clicking them there does nothing useful. On Mono the click seems to arrive as the overflow button itself, so the command is lost. Overflowed buttons should work exactly like visible ones, once per click, on both Mono and .NET.

At present only toolBar1.ItemClicked is wired to ToolBar1_ItemClicked, which switches on the clicked item's Tag string. An item shown in the overflow drop-down belongs to that drop-down. On Mono, the tool bar apparently reports the click as the overflow button, whose Tag matches no case, so nothing happens. The fix is to subscribe the same handler to toolBar1.OverflowButton.DropDown.ItemClicked too. That source hands over the real item.

Listening on both sources brings a new risk. On .NET the click probably also surfaces on the tool bar, so the action would run twice. That matters for something like the scan button, which is only re-enabled when RefreshAll finishes. So the handler returns early when the sender is toolBar1 and e.ClickedItem.IsOnOverflow. Clicks on overflow items are then handled only from the drop-down. I would check by hand on both runtimes that an overflowed button fires exactly once and an ordinary visible one still fires once.